The only UI test for volume calibration covers a single sample application, where choosing the menu entry goes straight to the calibration start screen. It never checks what happens when two applications are configured for volume calibration and the user must pick one from a list. I want a test in which a sample application and a titrant calibration application are both set up with volume calibration, the second is picked from the selection list, and the resulting calibration is shown to be saved. That selection path currently has no test at all.

Today SampleVolumeCalibrationIsSaved builds an application with SimulatedTitration.CreateTitrationApplication and inserts a one-second LevelingMethod at the front of Methods. It sets VolumeCalibration to a Sample solution named "Standard" at 1000 ppm. It starts the program with StartWith and chooses menu entry 2. The rest of the flow runs inline. It waits for TitrantCalibrationStartPresenter and asserts that the bold text of the pairsSampleStandardOrLastCalibration field has no "!". It taps tileStart, presses F3, and waits for RunApplicationResultPresenter. It presses F3 again, waits for TitrantCalibrationContinuePresenter, selects choice 1 and finishes. Finally it asks IResultsRepository for today's VolumeCalibration results for "Acidity" and expects exactly one.

That covers only one application. With two volume-calibration applications, choosing entry 2 should probably lead to a VolumeCalibrationApplicationSelectionPresenter before the start screen, and nothing tests that step. I want a second test that selects the titrant application from that list and then checks the same things as the first test.

I won't copy the long inline sequence, so I'll split the existing test into two helpers. One takes an application and a SolutionType, adds the leveling method and the volume-calibration parameters, and returns the application so it can be passed straight to StartWith. The other starts at TitrantCalibrationStartPresenter, runs to the saved result, and takes the application name used in the repository filter. The existing test then becomes setup plus Choose plus the helper. Its behaviour stays the same, including the "Acidity" filter and the Sample solution type.

For the new test I build the sample application the same way and rename it "Sample", so the two list entries differ. I probably need this because CreateTitrantCalibrationApplication may also produce an application called "Acidity". The titrant application uses SolutionType.Standard1, which exercises a solution type other than Sample. I pass both to StartWith, which I assume accepts several applications; that needs a check. Then I choose entry 2, wait for the selection presenter, set ChoiceSelected to 1 through IListBoxSelectionView and press F3. The shared helper then takes over.

One edge case is the index. ChoiceSelected = 1 has to point at the titrant application, so the list order must follow the order the applications were passed in. I need to confirm that, or the test will calibrate the wrong application. The other is the name in the results filter. I plan to filter on "Acidity", on the assumption that this is the titrant application's name, and renaming the sample keeps the filter from matching both. I should check what CreateTitrantCalibrationApplication actually names its application before trusting that.

The new test has to pin down four things. The selection screen appears when two applications have volume calibration, choosing the second leads to the start screen, and that screen shows no "!" for the configured standard. Finishing the run also saves exactly one VolumeCalibration result under the chosen application's name. No production code changes here; only this test file moves.